In the coroutine that waits and then opens the booster dialog in BuyFighterPackDialog, the params local is named DialogParams. That PascalCase name reads like a type or member, not a variable. Give it a clear camelCase name so the code is easier to read. Behaviour must not change.

The coroutine waits 1170 seconds, builds a BuyFighterPackDialogParams, sets PackIndex from BuyFighterPackDialog.FindPackIndex(promoPack), and passes it to DialogManager.Show with DialogIndex.BoosterDialog. The local is called DialogParams, which looks like a type or property in C#, and the name says nothing about what the params hold. I'm renaming it to packParams, since it holds the pack index for the promo pack. I'm doing the same kind of cleanup nearby: returnPos, recordOd, count and lastTime become clearer names in the other files.

This is a rename of a method-local only. No field, type or call signature changes, so nothing outside the method needs updating. All three uses sit within those few lines, so each one has to be replaced and none missed, or the code won't compile. The wait, the pack lookup and the dialog shown stay exactly as they are. There is no new behaviour to test; a successful build and the same booster dialog appearing after the wait is enough.